The camera's settings page forgets changes once the game is restarted, and its panel does not tell the player what the camera is doing. Settings such as focal length and sensor should carry over to the next start. The panel should describe the camera's current behaviour and the craft's path, and prompt the player to switch the camera on when it is off.

The page tests currently check only that each line appears once on the page. Nothing in them checks that a setting outlives a restart, or what the panel says. I want two tests. In the first, one run in a fresh folder from Run.Folder sets focal to 85 and sensor to 1. A second run in the same folder opens the page with alt+K, waits a frame, and looks for "Focal length: 85 mm" and "Sensor: super 35". Running twice in one root is what shows the settings are written to disk and read back, not just held in memory.

The second test, for J23, reads the screen twice in one host run. With the camera off, the panel should say "Switch the camera on, in flight, to set a path for the craft being flown." After "set on true" and "set move 2", it should read out the motion, the lens and angle of view, and the focus and sharp range. It should also say no path for "Test Ship" exists yet, show the "Put a point here" button, and drop the switch-on hint. The path tests elsewhere lean on the same panel text.